In the customer statement query, the closing receivable (期末应收) repeats a date condition that the query's filter already applies. That makes the statement logic harder to read and check. I want the closing figure expressed plainly, with exactly the same results as now.

The query against dbo.vw_应收账龄 filters rows with 客户编号 = @id and 单据日期 < @t2, where @t2 is 止.AddDays(1). It then computes 期初应收 as a conditional sum of 未收金额 for 单据日期 < @f. It computes 期末应收 as a conditional sum for 单据日期 < @t2. The WHERE clause has already removed every row that fails 单据日期 < @t2, so that second CASE always takes the THEN branch. It is just a restatement of the filter. Rows with a NULL 单据日期 are also excluded by the WHERE, so they cannot appear in either sum. I can replace it with ISNULL(SUM(未收金额), 0) and the numbers will not change.

I am keeping the ISNULL, because a customer with no qualifying rows would otherwise get NULL. I leave the 期初 CASE alone, because it does real filtering inside the wider range. The parameters stay as they are, since @t2 is still used in the WHERE.

A test should cover four cases. Documents dated before 起 count in both totals. Documents between 起 and 止, including ones dated on 止, count only in 期末应收. Documents after 止 count in neither. A customer with no documents should get zeros.